MoveableEntity's direction logic refers to eDirection members as Right, Left, Down and Up. The enum now uses upper-case names, as HookState and stationState already do, so these references no longer build. The code should compile against the renamed members and keep choosing the same directions.

The direction update in MoveableEntity has two paths. When ignoreDist is false, it sets _currentDirection from distanceX whenever the absolute X gap exceeds distanceRange. It then does the same for Y, so a long vertical gap overrides the horizontal choice, as the comment says. When ignoreDist is true, it picks the axis with the larger absolute distance instead. Each path writes eDirection.Right, Left, Down or Up. The enum's members are being renamed to upper case, so every one of these references has to follow. I'm only updating the names and leaving the comparisons, the order of the two checks and the comment as they are, because the behaviour should not change.

Other places change with the enum. Customer compares against the "no movement" value, which is now eDirection.STOP instead of NONE. I should search the whole project for any remaining mixed-case eDirection uses. A test should pin the mapping: positive X gives RIGHT and negative X gives LEFT. Positive Y gives DOWN and negative Y gives UP. When both gaps exceed distanceRange, Y wins.